The technology exchange diplomatic term is hard to read. Its apply method and its pressure-effect getter use generic local names such as agency, agency2, num, num2, value and ex2/ex4. Because of these names, a reader cannot quickly tell which science department belongs to the providing empire and which to the receiving one, or what the formula's inputs and result are. I want the locals renamed to say what they hold, and the pointless exception aliases dropped. Behaviour must stay exactly as it is, because this term feeds diplomatic pressure and technology unlocks.

Right now the apply path fetches two DepartmentOfScience instances, called agency for EmpireWhichProvides and agency2 for EmpireWhichReceives. It checks that the provider has the technology in the Researched state. Then it either calls CompletePendingResearch on the receiver, if the technology is already in the receiver's ResearchQueue, or it calls UnlockTechnology directly. The trouble is that agency versus agency2 carries no meaning, so a swap between provider and receiver would be easy to miss in review.

The pressure getter has the same problem in more places. It reads the formula text from the runtime registry into a local called value, with "100" as the default, and tokenizes it once into pressureEffectFormulaTokens. It then computes num, the current stage number, which starts at 1 and is replaced only when the technology has a stage and a quadrant. It runs the formula under a lock on the shared static interpreterContext and stores the result in num2, which stays 0 if execution throws. Finally it multiplies by the negated pressure toward the receiver, which comes from a DepartmentOfForeignAffairs named agency2. Both catch blocks copy the caught exception into a second variable before logging it, and that copy adds nothing.

My plan is a rename-only pass. The science departments become providerScience and receiverScience in the apply path, because that is the distinction that matters there. The getter only has one of each department, so there I use the type names, departmentOfScience and departmentOfForeignAffairs. num becomes currentStageNumber, which matches the "CurrentTechnologyStageNumber" key it is registered under. num2 becomes formulaResult and value becomes formulaText. In the catch blocks I log the caught exception directly, naming it ex and executeException.

I could also pull the duplicated null checks on TechnologyDefinition.TechnologyStage into a helper, or restructure the lock. I'm not doing either. The point is to change no control flow, so the lock scope, the order of Clear and Register calls, the early return 0f when tokenizing fails, and the 0 fallback on an execution error all stay the same. The existing comments already describe those behaviours, and they remain accurate after the renames.

For edge cases I need to watch for a new name that collides with or shadows something already in scope. I must also keep the lambda-free catch variables distinct, so the second catch doesn't reuse ex in a way that confuses readers. A rename inside one method has no effect on callers, so nothing else in the project needs to change. The getter still asserts its agencies with Game.AssertNotNull, and the apply path still asserts both science departments together.

No new test is strictly needed, but existing coverage should pin down three things. First, a technology queued for the receiver goes through CompletePendingResearch and an unqueued one is unlocked directly. Second, a non-researched technology on the provider's side is not applied. Third, with the default "100" formula, a pressure of 0.5 toward the receiver yields -50, as the comment's example says. A formula that fails to execute should still give 0.